When an additional survey or engineering folder is renamed in ProjectWise, its folder object still lacks the new folder's ID. Any later step that works from that object cannot find the folder. The object should record the ID once the rename succeeds, so follow-up work lands in the right place.

Right now, when aaApi_ModifyProject succeeds on nSurvSubfolder or nENGSubfolder, the code logs the rename to survfldr.folderName or engfldr.folderName. After that it looks up subfolders by building a name path from workSetLocation and worksetName. The folder object's PWFolderID is never set, even though the ID of the renamed project is already held in nSurvSubfolder and nENGSubfolder. Later code that reads survfldr.PWFolderID or engfldr.PWFolderID probably gets a default or stale value.

I will assign the ID inside the success branch, right after the log message, so a failed rename leaves the field untouched. I could look the folder up again by path, but that costs an extra call and the ID is already in hand. The sister view model takes the same approach, assigning newSurveyTemplateID and newEngTemplateID. A test should rename a folder and check that PWFolderID equals the modified project's ID, and that it does not change when the rename fails.